The invoice trigger and save code is full of bare numbers: QuickBooks delete queue entries use 12, invoice type checks compare against 5, 6 and 7, the next invoice number is requested with 3, order rollback writes invoice state 0, and balancing payments get pay type 11. Nobody can tell what these mean without looking up the enums, and if an enum value ever moves these spots silently break. Replace the literals with the named values so the intent is readable and stays tied to the definitions, with no change in behaviour.

Right now the Invoice class mixes two styles. In some places it uses named enums, for example the check against globals.tInvType.tQBInvoice before the sales tax recompute. Elsewhere it hard-codes integers. The QuickBooks delete calls to dbglobals.addQBDelete pass 12 for the InvoiceID and GLID of a deleted row, and again for the GLID in the detail-row delete path. The prepaid hours step on insert skips invoices whose InvoiceTypeCode is 7. The fixed tax shortcut copies FixedTaxTotal into SalesTax when the type is 5. The balance-zeroing rule treats type 6 like Voided or NonBillable. The numbering step calls nextNum.getNextNum(3). The rollback step passes 0 to InvoiceStateToStr and to the parameter list. The two balancing-payment builders set PayTypeID to 11.

None of these numbers carry their meaning at the call site. A reader has to work out that 12 is the invoices submodule, 7 is a combined invoice, and 11 is a balancing payment. They also drift independently of the enums. If the enums are ever reordered or renumbered, the literals keep the old value and nothing warns me. The fix is to replace each literal with a cast of the matching enum member, such as (int)globals.tSubModule.tsInvoices, (int)globals.tInvType.tCombined, tFixed and tNonBillable, (int)globals.tNumTypes.ntInvoice, (int)globals.tInvState.tInvNot and (int)globals.tPayType.ptBalancing.

I am keeping the int casts and not changing the signatures of addQBDelete, getNextNum or InvoiceStateToStr to take enums. Those helpers are probably called from many other places, and the aim here is readability in this file without touching shared APIs. The comparisons also stay on globals.GetInt of the column value. The columns hold integers, so casting the enum to int is the least invasive way to compare. InvoiceStateToStr keeps its int argument for the same reason, and so does the @p parameter list in the rollback.

The main risk is picking a member whose value is not what the literal was. Before relying on this I need to check in globals that tsInvoices is 12, tFixed is 5, tNonBillable is 6, tCombined is 7, ntInvoice is 3, tInvNot is 0 and ptBalancing is 11. I also need to confirm that every one of these members exists under exactly that name. If any differs, the "cleanup" would quietly change which invoices get fixed tax, which ones skip prepaids, or what gets queued for QuickBooks deletion.

I am deliberately leaving some literals alone for now. The linkStatuscode = 5 inside the custequip SQL strings is a different code space and lives in query text. The "Voided" and "NonBillable" string comparisons also stay, since they are status UIDs, not enum values. The existing comments that say "type 6", "type code 5" and "Type 7" remain accurate as numbers, though they now sit a little oddly next to the named checks. That can be revisited later.

Since behaviour must not change, a test should pin down the outputs for each path. A type-5 invoice should take SalesTax from FixedTaxTotal. A type-6 invoice should be saved with Balance 0. Inserting a type-7 invoice should not apply prepaids. Deleting an invoice with InvoiceID and GLID should queue both under submodule 12. A new invoice with no number should draw from number type 3. A rollback should write state 0 and its string. A balancing payment should carry PayTypeID 11. A simple assertion on the enum values themselves would also catch future drift.